The "寄存" (deposit) entry in the main menu currently jumps straight to the deposit report page. Staff have no quick way to check an item in or hand one back from that menu. Tapping 寄存 should instead offer three choices: store an item (存件), retrieve an item (取件), and open the deposit report (寄存报表). The two counter operations are the common daily tasks and should be one tap from the menu, with the report still reachable.

The menu generator yields tuples of id, label, route and image. The 寄存 entry, shown only when isReserveOpned is true, carries the route "/report-deposit-index", so a tap navigates directly to the report. Entries like 报表 (id 6) and 更多 (id 9) carry a null route. Those entries are probably handled by opening a submenu, and the report submenu is driven by its own collection below. The cleanest approach is to follow that same pattern. I can set the 寄存 route to null and add a parallel Reserves array of (Text, Func<Task> Action) pairs for the menu's click handling to show. That is better than adding new pages to the route table, since store and take are dialogs, not pages.

The entries are AddDeposit.Show(AlertDialog) and TakeDeposit.Show(AlertDialog) from the Pages.Deposit namespace, which needs a using. The third entry calls navigationManager.NavigateTo("/report-deposit-index") and returns Task.CompletedTask, so it keeps the old destination. The null-route handling still needs a look, and so does the markup. Something there has to branch on id 4, render Reserves and invoke the chosen Action. Otherwise the tap would do nothing. A test should check that tapping 寄存 opens the three options rather than navigating. It should also check that each option opens the right dialog, and that 寄存报表 still reaches the report page.